When the blue and red robots crash into each other, the robot that survives keeps walking the rest of its path. It can still reach its destination, so the end popup appears even though the fail popup is already showing. A crash should stop the robot where it happened.

In the collision handler, when `robot` hits `otherRobot` while that one is still active, the code only calls `findPath.DestroyRobots()`. The same goes for hitting the other colour's destination, which only calls `findPath.DestroyRobot(id)`. Neither call stops the iTween movement that drives the walk. Judging from the test's expectations, the blue robot stays active, shows the crash sprite, and keeps tweening along its remaining waypoints. It can then touch `destination`, which probably triggers the success path on top of the failure. The simplest fix is to call `iTween.Stop` on the robots involved right at the crash, before the destroy calls. I'd stop both robots in the robot-on-robot case, since either one might be mid-tween. In the wrong-destination case only `robot` needs stopping.

The existing test uses paths that end where the robots meet, so it can't catch this. I'll give blue a longer path that would lead it on to its destination, and red a path that meets blue head-on on row 4, then raise the wait. The test should assert that blue stays active and stays at the crash point (y of 500). It should also check that red is inactive, the crash sound plays once, the fail popup shows, the end popup stays at zero scale, and `miniGamePlayed` stays 0.